The document list sometimes comes up incomplete or completely empty. If one document in the result set has no value for its add-user or its extended info, filling the list view stops at that document. Every row after it is dropped without any message, because the whole loop sits inside a single silent catch. This happens in both routines that fill lvList. A user looking at the list cannot tell that documents are missing. What is wanted is that each valid document still shows up, that missing fields appear blank, and that one bad record cannot hide the others.

Both routines that fill lvList walk through the docs array and build one ListViewItem for each document. The whole loop sits inside an outer try with an empty catch. Two calls in the loop body fail on null input. One is doc.exInfo.Replace(";", "; "), which throws if exInfo is null. The other is Global.GetUserTrueNameByName(doc.docAddUser), which probably does not handle a null name; that still needs a look. When either throws, the outer catch swallows the exception and the loop ends there, so every later document is lost. Nothing in the UI shows that this happened.

I plan two changes. First, I coalesce docAddUser and exInfo to an empty string, so the known null cases just give blank cells. Second, I wrap each iteration of the loop in its own try/catch. Then any other failure inside one item, such as GetFileSizeWithString or a problem in the code between the null check and the SubItems calls, skips only that document. I keep the outer catch where it is. I would rather not rewrite the error handling to show or log something, because that would change how these screens behave. The aim here is only to stop one record from hiding the rest. Other fields such as remark, userName and exString go straight into SubItems.Add. They do not need coalescing here, so I leave them alone.

The same fix belongs in both routines, the plain one and the one filtered by cbxUser. A test should load an array where a middle document has a null exInfo and another has a null docAddUser. It should then check that every document gets a row, that those cells are empty, and that the documents after the bad one are still listed in order.